Two things go wrong when a Word document is generated from the grid. Related records for opportunities, contacts, companies and groups never appear: the lookup by relationship name fails for every relationship, so the related lists come out empty. Also, when the document's DOCVARIABLE fields are processed, some of them are skipped and left unprocessed in the output. Both should work. Every supported relationship should resolve to its related records, and every document-variable field should be handled in a single pass, so generated documents are complete and correct.

In the code that collects related items, each entity type branches on `relationshipName` and compares it against mixed-case literals such as "TContact", "TCompany", "TGroup" and "TOpportunity". C# string switches are case-sensitive. The relationship name that reaches this switch is probably lowercase by this point, either normalised earlier or supplied that way by its source. I still need to confirm where it comes from. If it is lowercase, none of the cases match, `relatedItems` is never assigned, and every related list is empty.

I'm going to change the case labels to lowercase ("tcontact", "tcompany", "tgroup", "topportunity") rather than call ToLower on the switch expression. That keeps the comparison fixed to one canonical form. If anything upstream still passes the mixed-case form, it will stop matching, so I need to check every caller. Each entity type's mappings stay as they are: Opportunity to contacts, companies and groups; Contact to company, groups and opportunities; Company and Group to contacts and opportunities.

The second problem is the loop over `document.Fields`. It uses foreach over the live Word collection. The body probably deletes fields, unlinks them or replaces their text after recording ranges in `variableRanges`. Changing a COM collection while enumerating it forward shifts the indexes, so the field after each removed one is skipped. I'll loop by index from `document.Fields.Count` down to 1 and fetch each field with `document.Fields[fieldIndex]`. Word collections are 1-based. Going backwards means removing the current field does not disturb the fields still to be visited. The non-DOCVARIABLE `continue` guard stays the same. One consequence is that fields are now handled last-to-first. If the body depends on document order, for example the insertion order into `variableRanges`, I need to look at that.

Tests should generate a document for each entity type with each relationship and check that related records come back. They should also use a template with several adjacent DOCVARIABLE fields, plus one mixed with other field types, and check that none are left behind. An empty document with no fields should still work, since then the loop never runs.